When one run executes several import schemas and one of them reads from a remote database (for example schema 21 with a direction set and its own server and database), the company's main ERP connection ends up closed. Later schema runs in the same process then fail. The main connection should stay usable after such a schema, and the schema should run again without trouble.

Right now, before the engine opens the remote connection, it checks whether `remoteConn` is null, not open, or pointed at a different database. If so, it closes any existing `remoteConn` and opens a new one. I suspect `remoteConn` can hold the same object as the main `conn`, probably when an earlier schema worked on the local database. In that case this close shuts the company connection too. Cloning the connection, or never letting the two share an object, would also avoid it, but that reaches further into how connections are handed out. The smallest fix is to skip the close when `ReferenceEquals(remoteConn, conn)` and otherwise replace the remote connection as before.

To cover this, I'll extend the existing test that runs "1,99,21". Schema 21 gets `Isc_Kierunek = 1` and a server of 127.0.0.1 on the test instance's port, with database 'zrodlo'. The current assertions stay as they are. After the run, `Erp.PolaczSql()` must still succeed, and a second run of "21" alone must return exactly one result with `SchemaId` 21. That confirms the main connection survived.